The component's audio and lipsync state gets out of step when it is activated, deactivated or retargeted quickly. If a track is picked while the component is inactive, its audio still gets attached and piles up with nothing draining it. A lipsync processor that finishes being created after deactivation, or that replaces an earlier one, is never disposed. If the component is reactivated right after deactivation, it can end up with no audio sink loop. Audio should only flow while the component is active, every processor should be released, and reactivation should always leave a working sink loop.

Three paths need attention. The SelectedTrackId setter always calls ResubscribeAudioTrack, even when IsEnabled is false. That attaches handlers whose audio is queued with no sink loop running to drain it. Activate builds the lipsync processor inside Task.Run and assigns it with a plain store. A second Activate overwrites the first processor without disposing it. Deactivate disposes whatever happens to be in the field at that moment, so a processor that arrives after Deactivate stays alive. StartAudioSinkLoop returns early whenever _sinkAudioTask has not completed. After Deactivate cancels the loop, that task may still be finishing up. A quick Activate then reuses a loop that is about to exit, and the component is left with no loop at all.

In the setter, I will call ResubscribeAudioTrack only while IsEnabled is true. Activate already attaches the selected track, so skipping the call while inactive loses nothing. In the background task, I swap the new processor into lipsync with Interlocked.Exchange and dispose whatever it replaces. After that I check IsEnabled, and if the component is no longer enabled I exchange the field to null and dispose that as well. For this check to work, Deactivate must set IsEnabled to false before it exchanges lipsync out. That way, whichever side runs second sees the other's work and does the dispose, and an exchange means no processor is disposed twice. In StartAudioSinkLoop, I keep the reuse only when the task is running and _sinkAudioCts has not been cancelled. A cancelled loop gets replaced with a fresh one and a new token source.

Tests should cover three cases. First, changing the selected track while inactive attaches no handlers. Second, calling Activate and then Deactivate straight away leaves lipsync null once the task finishes, with the processor disposed. Third, calling Activate right after Deactivate results in a running sink loop that is not cancelled.